The tests for the send flow repeat the same setup and completion steps in several places. The steps are: start the app as the user, add the files, choose "Acconsento", answer OK twice, click Invia, wait for "Pronto", then check the end message and that the list is empty. These repeats appear in both the send tests and the WinRAR tests. A change to the flow (a new dialog, a different wording) means editing every copy and risks them drifting apart. I want each test to state only what is specific to it, with the shared steps defined once and reused across both test classes.

Today, Invia_senza_WinRAR_manda_ogni_file_e_avvisa_il_supporto and, in another class, Invia_con_WinRAR_manda_un_solo_archivio each spell out the same sequence. They call u.Avvia(), InviaTests.Aggiungi, set rbAcconsento.Checked, queue two DialogResult.OK answers, click btnInvia, wait until LabelInfo.Text is "Pronto", then assert Messaggi(1) equals "Invio files completato correttamente" and lsFiles is empty. Invia_annullato_non_manda_nulla and Archivio_non_creato_chiede_e_No_non_manda_nulla share only the first half, the start/add/consent part, before queuing their own answers.

Because of that split, I plan two shared helpers on InviaTests, marked Friend Shared like Aggiungi and Inviato so WinRarTests can call them. The first, Pronto, starts the app, adds the files, ticks Acconsento and returns the form. The second, InviaFinoAllaFine, queues the two OKs, clicks Invia, waits for "Pronto" and checks the end message and the empty list. One big helper would not fit the cancel and "No" tests, which need different answers queued. Parameterising the answers would hide what each test is about. Keeping the two stages separate lets the happy-path tests use both and the others use only Pronto.

One ordering detail matters. In Archivio_non_creato_chiede_e_No_non_manda_nulla the first file is deleted after Aggiungi but before rbAcconsento is set. With Pronto the consent is ticked before the deletion. Ticking a radio button probably doesn't depend on files on disk, but I should confirm that nothing reacts to the checkbox by reading the files. The answers to Rispondi must still be queued before PerformClick, and InviaFinoAllaFine keeps that order. Messaggi(0) stays asserted in each test because the WinRAR wording differs between the two cases.

The tests' behaviour should be unchanged. Each still asserts its specific first message and its own checks: button states and mail for the no-WinRAR case, and the single archive contents for the WinRAR case. The shared assertions now live in one place, so the completion message and the emptied list are pinned by every test that sends successfully.